The store tests still hold a case built around the in-app manager keeping its own record of sent receipts and matching the server's answer against it. The in-app manager is being changed so that the server's answer to a receipt adds the product's diamond balls and consumes the purchase. The suite must agree with that behaviour, or it fails on every run.

The test OnlyTheServersAnswerToAReceiptSentForCheckingGrantsDiamondBalls exercises the in-app flow through CGameFSM.GameFSM.ServerInAppRequestCallback. It asserts that cash stays at 20 for an answer whose purchase never went through purchaseSucceededEvent. It also asserts that cash reaches exactly 120 after an answer with a different transaction and two repeated answers. Those expectations depend on the per-manager list of purchases awaiting an answer. CInAppManager's ServerInAppResponseDataCallback is being reduced to adding the product's diamond balls and consuming the purchase. VerifyWithServer now only forwards the receipt through SetTransactionRequest. The summaries on the class and on RestValues are rewritten to match. Once that is in place, this test no longer describes what the manager does, so it has to go.

I am not rewriting its assertions to new cash totals. The test's whole purpose is the old matching rule, and a new test belongs with whoever defines the new grant behaviour. The neighbouring tests, such as AProfileWithoutANameReadsBackWhole, are not touched. The CStoreTestGame start-up and CStoreSceneData setup they use should be checked to confirm they still run unchanged. In the FSM test file, two tests and the probe-state fields one of them relied on are also being dropped. Its summary and the related documentation comments need to stay accurate.